The LSC module registers itself with Chromatix in the wrong place. It is set up as a modes-and-effects module with a normal view, under the lens-shading block function. Lens shading correction is a rolloff stage of the Bayer pipeline, so it should be registered as a pipeline extension with a main view and the rolloff function. That way it shows up and is handled alongside the other pipeline stages.

The module constructor sets up the view with ViewType.Normal. It then calls Setup with ModuleType.ModesAndEffects and ISPBlockFunction.LensShading, with Bayer data in and out. That classification treats LSC as an effect. But what the module does is per-channel rolloff gain correction on Bayer data, and the rolloff calibration library it uses works on the four channel planes. So I am changing the registration to ModuleType.PipelineExtension, ISPBlockFunction.Rolloff and ViewType.Main. I am leaving the block ID, the Bayer formats and the boolean flags as they are, because those already describe the module correctly.

The file also has a ChromatixControls using that it probably no longer needs. I am dropping it here and in a sibling file, and I still need to build to confirm nothing depends on it. A test should check that the module registers with the pipeline-extension type and the rolloff function, and that its view opens as a main view.